The data-access code compares ConfigInfo.DATASERVER_TYPE against several different names for the same SQL Server and Oracle backends: Sql, MSSQLServer, ServerSql, Sql2005, ORACLE, ServerOra. The project needs one consistent set of enum names so every layer builds and picks the same database branch.

The Save method in this data-table control class takes the SQL Server branch when ConfigInfo.DATASERVER_TYPE equals DataServerType.Sql. Sibling classes check for the same backend under MSSQLServer, ServerSql and Sql2005, and for Oracle under ORACLE or ServerOra. Several of these names can all live on one DataServerType enum. Files that reference a missing member won't compile, and the same configured value would be read differently across layers. I'm settling on SqlServer and Oracle everywhere, because Oracle is already the name used in the Sql2005-style files. Adding aliases would keep the inconsistency around. This file only needs its SqlServer check.

Nearby, the auto-increment insert path passes ret by ref to BaseDataHelper.GetAotuAddColValue. I'm changing that to out, which probably means the helper's signature changes to out and always assigns the count. Every caller of that helper needs checking too. The real test is a clean build of every project that uses DataServerType. After that, a save with a new record on SQL Server should still return the row count and set m_ID0 from the generated key.